Deleting a scanned row from a bill's temporary detail list can fail, and when it does the API only returns "删除失败！". The caller cannot tell whether the delete was refused or an exception was thrown. Failed deletes should return the underlying reason. Also, rows scanned through the barcode-source path should be stored under the bill type the request actually carries.

In the barcode-source scan, the model filled from get_InfoByBarCode_Source gets its HBillType from HBillType, while the surrounding code works with the request's sBillType. I'll switch it to sBillType so the temp row is tagged with the type the caller sent. That matters because the temp views filter on HBillType, so a wrongly tagged row would not show up in that bill's list. What HBillType holds at that point still needs a look before I rely on that.

In the delete action, both the else branch and the catch return a bare "删除失败！". I'll append sErrInfo in the else branch, since it is the out-message the delete call fills, and e.Message in the catch. I'm keeping the fixed prefix rather than replacing it, so clients matching on that text still work. The same pattern applies in the sibling controllers. A test should delete something that cannot be removed and check that the message carries more than the bare prefix.